The inventory tutorial preference helpers use misleading local names. The getter stores its result in a variable called `isPremium`, and the setter uses `setBool` for an integer. This makes the code confusing to read. The names should describe what they hold, and behaviour must stay the same.

`SetIsInventoryTutorialDone` converts the bool to an int with `System.Convert.ToInt32` and stores it under the "InventoryTutorial" key, then calls `PlayerPrefs.Save`. The local holding that int is named `setBool`, which reads like a boolean or a setter. `GetIsInventoryTutorialDone` reads the same key with a default of 0, converts it back with `ToBoolean`, and puts the result in `isPremium`. That name was probably copied from a premium-flag helper, and it suggests a premium check where there is none. I am renaming the two locals to `intValue` and `isDone` so each name matches the value it holds.

This is a rename only. The key string, the default of 0, the conversions and the `Save` call all stay exactly as they are, so stored data and callers are unaffected. Nothing outside these methods refers to the locals. A round-trip test is still worthwhile. Setting true and then false should read back the same values, and an unset key should return false.